When a text shape is edited on the whiteboard and the edit is cancelled, its bold, italic, font name and colour go back to their original values, but the font size does not. Any size previewed in the font-size drop-down stays on the shape. Cancelling should restore the original font size along with the other text properties.

During setup, the editor records the shape's original bold, italic, colour and font name in source fields. On the restore path, it writes those back with SetBold, SetItalic, SetFontName and SetColor before calling SetEditModeFalse. Font size is read from _shape.FontSizeNum() only to select the entry in FontSizeComboBox, and it is never kept. A comment notes that the shape can raise previews while the controls are being filled, and selecting a size probably changes the live shape. So after a size preview, reverting leaves the new size in place.

I'll follow the existing pattern. I'll store the number from FontSizeNum() in a new source field at the point where it is already read, and call SetFontSizeNum with it on restore, next to SetFontName. I'll store the raw number, not the combo index, because GetFontSizeIndexByNum maps number to index and a size that is not in the list may not round-trip through the index. A test should change the size, cancel, and check that FontSizeNum equals the starting value.